When the last heart is lost while a chain the player just made is still dying, those chained dots never finish. They appear to stay frozen, and the player does not get the currency the chain should pay. Dots that are already dying at that moment should finish and pay out as they would in normal play. Only the other dots should be popped by the end-of-round cleanup.

DestroyDots starts by setting canDie = false on every entry in DotScripts. Only after that does it drop null entries and dots that are already dying, so that each remaining dot is popped once by the staggered loop. A dot that was mid-death from a chain therefore loses canDie and is also removed from the list. Nothing is left to finish it. It probably hangs around, and its chain reward is never credited. The fix is to reorder the steps: filter first, then set canDie = false only on the dots that are left to pop. Dots already dying keep canDie and finish as in play. I prefer this to letting the staggered pops also take the dying dots, because that would pop them twice or lose the normal reward path.

The existing last-heart test in RoundTests should cover this case. It waits until health is 1 and takes three dots. It places the third, blue dot so that it reaches the grass about ten frames after a drag, then chains the first two. The heart is then lost while the chain is still dying. After continue and quit, currency should be 999 plus 3 for the two-dot chain, so 1002. popped should still be 0, now covering dots that were dying as well as dots that were popped.